Throughout the battle item data code and many other files, null and validity checks are written as `!(CppClass)x` or `(bool)(CppClass)x`, and numbers are converted with casts the language would apply anyway, such as `(float)` on an integer or `(int)` on a value that is already an int. This noise makes simple guards hard to read and hides the real intent. Please clean it up so guards read as plain truthiness checks and redundant numeric casts go away. Every function must behave exactly as before, including the defaults returned for missing items.

Right now every accessor in btlitemdata looks up a WEAPON_LIST_INFO through GetWeaponItemListInfo. It then guards with `if( !( CppClass )winfo )` and returns a default: 0, 0f, false, WEPITEM_DMGRYOU_NONE, -1, or 1 for getItemAttackNum and 1f for getItemKaishinRateUp. GetWeaponItemListInfo does the same thing with the static weapon_file_bin. The cast up to CppClass is there only to reach that type's truthiness operator. If WEAPON_LIST_INFO and the file-bin type derive from CppClass, as the cast implies, they already inherit that operator, so the cast adds nothing. The same goes for `( float )arginf.value_i`. value_i is probably an int, since the comment says hosei_val is a 9-bit field from 0 to 511, and C# converts int to float implicitly.

My plan is to write the guards as `!winfo` and `!weapon_file_bin`, and to assign value_i straight to the float. The obvious alternative is `winfo == null`, and the code nearly invites it, but I'm not taking it. The CppClass operator may check more than a null reference. If it does, swapping in a reference comparison could quietly change which records count as missing. Dropping only the cast keeps the same operator, so the meaning stays identical. That is the whole point of a cleanup like this.

One thing I need to confirm is that operator resolution really lands on the inherited CppClass operator. If any of these derived types defines its own bool conversion or `!` operator, removing the cast would switch to that one, or could make the call ambiguous. It is worth looking at WEAPON_LIST_INFO and the type of weapon_file_bin before I trust the compiler. For the float, the int-to-float conversion is the same operation with or without the cast, so `val / 255.0f` still maps 255 to 1.0 and values above 255 to more than 1.0.

The same pattern shows up in other places, and I want them all consistent. charasnd passes `(DELETE_KEY)(CppClass)stack`, which can become `(DELETE_KEY)stack`. CFuncPoint.Check, the torch's m_fire_chr guards, ResumeExtensionData's target, parts and piece checks, mapbg_ext's stack check, and dq_title's pStrmMan and userData checks all take the same treatment. The explicit `(bool)` stays wherever a bool is actually needed. Redundant `(int)` casts go too: on num and texbNum comparisons, on size arithmetic, on the BGM id, and in `System.Math.Min(info.mp, sts.mp)`. In that last one I have to make sure sts.mp is already an int, or the overload chosen for Min could change. `name = (string)null` loses its cast too. I'll leave the scrambled-looking Japanese comments and everything else alone.

Edge cases are mostly about the defaults. A missing or out-of-range id has to keep producing null from GetWeaponItemListInfo, and the callers have to keep returning their own defaults. The 1 and 1f neutral values matter most here, because a wrong default would change combat maths rather than just display something odd. getItemSkipTurn-style functions set arginf fields before the guard, so those stay reset even when the guard returns false.

For tests I'd pin down the following. An item number that maps to a negative or too-large battle item id returns 0, 0f, false, NONE, -1, 1 or 1f from each accessor. When weapon_file_bin is absent, every accessor falls back to those same defaults. A record with hosei_val of 255 gives value_f of exactly 1.0f and value_i of 255. The table lookups for attack count, evasion, and the other fields return the same values as before for a few known items.